The light test and a finish test each repeat the same eight-line setup: draw a rectangle room on an empty plan, switch to 3D and turn the view down. The copies can drift apart. That setup should live in one shared place so both tests build the same scene.

In LightTests, the test that drags a panel light starts with the same steps as a test in FinishTests. It empties the plan and drags the rectangle tool from 475,195 to 1253,778. It waits two frames and clicks drawRoomBtn to end the tool, then goes to 3D. It drags down by 50 from a spot at half the screen width and three quarters of its height, then waits 60 frames. The light test also needs that spot, open3D, later on. I am moving the sequence into House3DSteps, which already holds 3D view helpers such as the pitch check, and having it return the drag's start point. Returning the point is better than each caller recomputing it, because it keeps one definition of a spot under no UI.

The FinishTests caller can ignore the return value. Nothing about the behaviour should change: the same coordinates, frame counts and comments carry over word for word. The existing assertions in both tests stay as they are and are enough to show the shared setup still works. I am also pulling out the repeated sofa-picking setup in DropTileTests in the same spirit.